When a configuration section is saved to its XML file, a property whose value equals its declared default is still written out. This happens at least for boolean and other value-typed properties. Saved files should leave such properties out, so the output stays minimal and matches what a reader would get from the default anyway.

The serializer in the Telerik.Sitefinity.Configuration code reads each property through element[p] into an object. It skips the property only when o != null && o != p.DefaultValue is false. That check is a reference comparison on object. For a bool or any other boxed value type, the boxed current value and the boxed DefaultValue are almost never the same instance. So a property sitting at its default, like enabled="false", is still emitted. The fix is to compare by value with o.Equals(p.DefaultValue). The null guard already runs first, so calling Equals on o is fine. Equals also covers strings and enums without any per-type handling.

I want a test for this. I'll define a small section with one bool property, "enabled", whose DefaultValue is false. I'll save it with Enabled set to false through a file-backed provider. Then I'll assert that the written file ends in an empty "<flag />" element with no attribute. The element name probably comes from the section type name minus its suffix, which is worth confirming.